The data-access Save and Delete methods for finfisher technique combinations and their "other technique" child rows each run their stored procedure on its own. Nothing makes several of them succeed or fail together. When a parent combination saves and a child save fails partway through the loop, the earlier children stay written and the parent is left half-updated. Callers need to run these writes inside a transaction they own, so a failure can be rolled back as a whole. The existing convenience overloads, which create their own database, should keep working as they do today.

Right now SemFinfisherTechniqueCombinationOtherDal exposes Delete(Database, Guid) and Save(Database, SemFinfisherTechniqueCombinationOther). Both call db.ExecuteNonQuery(command) with no transaction. Save reads ObjectState first. Unchanged returns true without doing anything, and Deleted goes to Delete by ID. Otherwise it builds the insert or update command with the ID, combination ID and technique ID and executes it. The parent combination DAL saves its own row and then loops over CombinationOtherTechniques, stopping at the first child that fails. Its comment admits that earlier children are already written by then. The only thing that can undo them is a transaction shared across all of these calls, and today there is no way to pass one down.

I'm adding a DbTransaction parameter to the Database-taking Save and Delete and passing it to ExecuteNonQuery(command, transaction). The Deleted branch inside Save forwards the transaction to Delete, so a deletion that goes through Save joins the same unit of work. The convenience overloads create the database from "SEMCoS_Database" themselves, and they now pass null. That keeps them non-transactional, as they are now, and I expect the null to be treated as "no transaction". I'm changing the signature rather than adding overloads next to the old ones. An old two-argument overload would let a caller inside a transaction quietly skip it, and making every Database-level caller choose explicitly closes that off.

The same pattern is going into the parent combination DAL, SemFinfisherTechniqueOtherDal, SemSeafoodMealDal and the preservation-method DAL. The parent passes its transaction into each child Save. Any other callers of the old signatures have to be updated too, and the build will point them out. Committing or rolling back stays the caller's job. These methods still catch exceptions and return false, so the caller has to act on that false. Beginning and ending the transaction is outside what this class does. The "true means the procedure ran without error" semantics of Delete don't change.

A test should pin down a few things. A child Save or Delete given a transaction that is then rolled back leaves no row behind. A Deleted-state object saved through Save runs its delete within that transaction. The convenience overloads still persist immediately with no transaction.